In the expedition window, the sweep ("saodang") button is always shown for the normal map type, even for players who have not reached the required account level or VIP level. It should only appear when one of those thresholds is met. Separately, the boss marker on the level boxes does not land on the current level.

Today, in the normal map branch of the window refresh, `saodangbtn` under `btn_below` is set active unconditionally, next to the label, reset and bg_2 elements. The sweep feature is meant to be gated, and the thresholds probably live in the constants table: `ConstantsData.GetValue(80046)` for account level and `ConstantsData.GetValue(80037)` for VIP level. I'll make the button visible when `CAccMgr.Instance.Level` meets the first or `VipSys.Instance.GetVipLv()` meets the second. I use `>=` so that a player exactly at either threshold qualifies, and either condition alone is enough. The other button elements in that branch stay always visible. I should check whether the XiuLuo/DiYu branch handles sweep separately; that probably needs a look.

In the level box loop, `index` is a slot position but is compared directly against `curMapID`, which is a map ID, so the match fails and `frame_head` or the boss image goes to the wrong box. The existing comment even calls index a slot. I'll convert with `ExpeditionSys.Instance.CoverMapIDToIndex(curMapID)` rather than convert index back to an ID, since the helper already exists for this. A test should check the button visibility just below, at, and above each threshold, and check that the boss marker lands on the current map's slot.